The browser security scan checks Chrome's search provider settings, but the existing browser test never exercises that check. It seeds Chrome files and extensions and Firefox files, extensions and search, yet nothing covers Chrome search. A regression there would go unnoticed. The test should also plant a known-bad Chrome search provider alongside harmless definitions. It should then confirm that exactly the matching one is reported, attributed to Google Chrome, and placed in the correct position among the other findings.

The test builds a threat database with entries for ChromeFiles, FirefoxFiles, ChromeExtentions, FirefoxExtentions and FirefoxSearch. It lays out matching artifacts in the fake Chrome and Firefox profile folders, runs `Browser_Security(false, true, true)`, and expects threat keys 7, 5, 8, 6, 1 in that order. The Chrome search part of the scan is never reached with real data, so its matching logic and its place in the reporting order are not covered.

To cover it, I seed three ChromeSearch definitions under keys 1, 3 and 5 with values "91", "93" and "95". I also create a "Web Data" SQLite file in the Chrome folder with a minimal `keywords` table holding one row whose `prepopulate_id` is 93. Only key 3 should match, and the other two act as decoys, so a scanner that reports every definition, or the wrong one, fails the test. I am assuming the scanner reads only `prepopulate_id` from `keywords`. If it selects other columns, the table needs them as well, so that query still needs a look. The connection sits in a `using` block so the file is closed before the scan opens it.

Chrome checks run before Firefox, so the expected keys become 7, 5, 3, 8, 6, 1. The new finding lands at index 2 and its `sItemLocation` should be "google chrome". That pushes the Firefox addon assertion to index 3 and the prefs.js display-location assertion to index 5. The existing checks on the evil.js location and on the displayed bad.js path stay as they are. Asserting the full key sequence pins down both what is reported and the order of reporting.